The employee-to-groups cache in the common database layer is not thread-safe. When several threads ask for an employee's groups, or one thread looks up groups while another evicts an employee, the shared cache dictionary can be enumerated and modified at the same time. This shows up as sporadic InvalidOperationException errors, corrupted dictionary state, or the same employee being loaded twice. Lookup-or-load and removal should behave correctly under concurrent use, with one cached group collection per employee.

The lookup method walks cacheGrupenMitarbeiter.Keys looking for mitarbeiter.ID and fetches the collection with TryGetValue. If nothing is found, it calls AddGruppen, which loads from MitarbeiterDB and probably inserts into the same dictionary. The removal method also enumerates the keys and removes the matching one, breaking at once so that single-threaded enumeration stays valid. None of this is synchronized. A Dictionary being enumerated on one thread while another thread adds or removes can throw, or worse, corrupt its internal state. The check-then-add sequence is also a race: two callers can both miss and both call AddGruppen. That breaks the intent that every later caller gets the same collection instance, and the insert may collide.

The fix that fits the existing code is to wrap each whole operation in lock (cacheGrupenMitarbeiter). That means enumeration plus TryGetValue plus the AddGruppen fallback in the lookup, and enumeration plus Remove in the eviction. I could switch to ConcurrentDictionary, but GetOrAdd can still run the factory more than once, so it does not guarantee a single database load. It would also touch every other user of the field. Locking on the dictionary keeps the structure unchanged. Holding the lock across a database load serializes misses. That is acceptable for correctness, but worth noting. If AddGruppen itself locks the same object, the Monitor is re-entrant, so it will not deadlock.

I still need to check whether any other method touches cacheGrupenMitarbeiter without the lock, since all of them need to take it. A test should hammer lookups and removals from many threads and assert that no exception occurs and that concurrent first lookups for one ID return the same instance.